The WindBlade hazard's blade outlines used for collision don't match the blades on screen. When a blade is turned differently from the hazard as a whole, its outline stays aligned to the hazard instead. Each outline should follow its own blade's orientation so hits match what players see.

Right now the loop over `_bladeCount` blades rebuilds every entry of `bladePoints` from `oBladePoints`. It rotates each original point by `_rotationAngle`, which is the hazard's single angle, and then adds `_position` plus the blade's `localPosition`. The comment even says the hazard angle is used on purpose. So every blade's outline points the same way, even when a blade's transform is turned differently. The outline then drifts away from the drawn blade.

The fix is to rotate each point by `blades[i].localEulerAngles.z` instead, keeping the same translation by centre plus offset, and to update the comment to match. One thing to check is that `localEulerAngles.z` is in the same units and direction that `ShapePoint.Rotate` expects. Another is whether the local angle already carries the hazard's spin, or whether it still needs combining with `_rotationAngle`. A test should turn one blade away from the hazard angle and confirm its outline points line up with the rendered blade.